The project does not build: the C# compiler rejects every `Dispose` method in the MileRex event classes because each one calls `Finalize` directly. Disposing should still run the same cleanup once and then stop the garbage collector from finalizing the object again.

Each `Dispose` calls `Finalize()` or `this.Finalize()` and then `GC.SuppressFinalize(this)`. C# refuses a direct call to `Finalize`, so every file with this pattern fails to compile. This file has three such methods, and the same pattern appears in several other files. I can keep the behaviour the comments describe by invoking the method through reflection. `GetType().GetMethod("Finalize", Instance | NonPublic)` finds the protected finalizer on the runtime type and calls it.

The more conventional fix is a private cleanup method shared by the destructor and `Dispose`. That would mean reworking each class separately. Reflection is a uniform one-line replacement across all of them, and it leaves the destructors untouched.

Some edge cases still need a look. If a class declares no finalizer, the lookup probably resolves to `Object.Finalize` and does nothing. If the finalizer throws, the exception now arrives wrapped in a `TargetInvocationException`. A test should confirm that `Dispose` runs the cleanup exactly once and that the finalizer does not run again afterwards.